The caves and storm pieces are now placed in the levels, but the built game scene does not yet support them. Pickup effects never end, so the effect manager never gets them back for reuse. The thunderstorm has no colours set. The flying character has no dust below it and no squash and stretch. Parts that read the character's body early can find it empty. The built scene should let these pieces behave as in a real level: effects should finish and be reused, the storm should light and darken visibly, and the character should carry its level parts.

Right now, for each effect name the builder adds a ParticleSystem prefab, tags it with that name, saves it as a prefab and registers it in the manager's Prefab_List_FX. It leaves the main module at its defaults. Those defaults probably loop, so a pickup effect stays active and never returns to Prefab_Storage_FX. The new pieces test expects the four pickup effects to come from the manager's store and the active list to be empty about 40 frames later. So I make each prefab a short burst: no loop, with a duration and start lifetime of half a second. The lifetime must not be longer than the duration, or the system keeps running after it should end. I could instead teach the manager to stop effects itself, but a burst that really ends fits how the manager already collects finished effects.

The thunderstorm is added and filled but none of its colours are set. Their defaults are probably transparent black, so the storm triggers would flash nothing. I set a white light colour, a dark blue-grey dark colour and a white lightning colour before filling it.

For the character, FlightControlled probably fills RB2d during its own setup. Pieces and tests that touch the body before that setup runs then find nothing. Assigning RB2d to the body in the builder keeps it in the scene file. I also add a dust effect under the character. It points down (UpDown -1), uses the anticipation mask and has its own particle child. I add a Dynamic_Deformer on the character and fill it. A test should check that effects come back to storage, that the storm has visible colours, and that no errors are logged.